In GamePanel's skill list, the local counter that tallies unlocked skills is named as though it were an index. That is misleading next to the loop index `i` and the index-aligned `skillItems`. Rename it to describe what it holds, without changing how the panel behaves.

The method plays the UI click sound, then walks `GameData.Instance.unlockSkillDatas`. Where an entry equals "1" it activates the matching `skillItems[i]` and increments `unlockIndex`. After the loop, `emptyTipObj` is shown only when that value is 0. The variable never indexes anything; it is purely a count of unlocked skills. The word "Index" suggests a position, though, and the surrounding comment stresses that `skillItems` is indexed in step with `unlockSkillDatas`. A reader could easily think it selects an item. Renaming it to `unlockedCount` makes the empty-tip check read as intended.

This is a local rename only. The increment and the zero comparison keep the same logic, so there are no new edge cases. I'll check that nothing else in the method refers to the old name. A test isn't really warranted beyond confirming that the empty tip still appears when no entry is "1" and stays hidden otherwise.